A group sometimes lets a unit that is carrying other units leave it, and when a group move fails at its very first step, members that already moved are left wherever they got to. The group is then split across tiles. Removal should refuse any carrying unit, and a failed move should leave the whole group together where it started.

In Remove, the guard asks whether CarryingMembers contains the unit. It is unclear whether that collection reliably includes every member that is currently carrying units, and it probably does not. The direct fact is the unit's own UnitsCarrying, so I will test whether its count is greater than zero. That is the same thing the error message describes, and it does not depend on how the group tracks its carriers. I will keep the same EmpiresException.

In the move loop, when a unit is stopped, every member is set to stoppedOn.Tile, but only if stoppedOn is not null. When it is null the loop still breaks, yet units that had already stepped keep their new Location while the group itself stays put. I will always reposition all members, using stoppedOn.Tile when there is one and otherwise `from`. Tests should cover two things. First, removing a carrying unit throws. Second, a move that is blocked on its first step leaves every member on `from`, and a move stopped partway still leaves every member on stoppedOn.Tile.